Exporting the sales order rows report fails silently. If swapping the report's SQL command fails, the error is ignored and the report runs with the command it was loaded with, which can produce wrong output. If loading or exporting fails, an empty path comes back with no explanation. The report document is also never closed or disposed, so Crystal report resources pile up over repeated exports. Failures should reach the user when the report is shown interactively, and the report document should be released on both success and failure.

Right now the method that clones the first CommandTable, swaps its text and calls VerifyDatabase wraps the steps after the clone in a try with an empty catch. Any failure there is dropped, and the report quietly keeps its original command. In InitializeExportViewModel, the ReportDocument is declared inside the try, and the catch returns string.Empty without looking at the exception. So the catch cannot reach the report to clean it up, and the export branch returns the file path without closing the document either.

I'll have the command-swap catch rethrow, so the error travels up to InitializeExportViewModel's handler, and I'll fix the comment there to match. I'm keeping a bare throw rather than removing the try, which keeps the shape the same and preserves the stack trace. I'll move the report declaration above the try and set it to null. The export branch then calls Close and Dispose before returning the path. The catch uses null-conditional Close and Dispose, because the failure can happen inside the constructor. The catch also shows ex.Message in a MessageBox, but only when isExportLocal is false. A local export is probably a batch or unattended path, where a modal dialog would block. The empty-string return stays as the failure signal.

The viewer path's lifetime probably belongs to whatever displays the report, so I'm not disposing it there. That still needs a check. Tests should cover three things. A failing command swap must now produce an empty return rather than a stale-command export. A local export failure must show no dialog. A successful export must still return the pdf path.